The data-access helper in VelleLio.Infraestructure.Data leaks connections when a query fails. If ExecuteNonQuery, ExecuteScalar or the DataTable-loading method throws, the command is never disposed and the shared connection stays open. The next call then fails trying to open a connection that is already open, so one bad SQL statement can break every later call. ObtenerDataSet also permanently swaps the instance's connection when it is given a connection string, so later calls run against the wrong database. Cleanup must happen whether the query succeeds or fails, and passing a one-off connection string must not change the instance's connection.

All but one of the execution methods follow the same pattern. When no sqlTrans is supplied, it opens this._conn, runs the command, then disposes the command and closes the connection. When a transaction is supplied, it leaves both alone so the caller keeps control. The cleanup sits after the execute call as ordinary sequential code. Any exception from ExecuteNonQuery, ExecuteScalar or ExecuteReader (a timeout, a constraint violation, a syntax error) skips it. The shared _conn then stays open, and the next Open() on it throws. The whole object is unusable until it is rebuilt.

The fix is to wrap each execute call in try/finally and move the existing cleanup into the finally block. I keep the sqlTrans == null guard exactly as it is, because a transactional caller still owns the connection and must not have it closed underneath them. The exception still propagates, which I want: callers have to see the failure. For the scalar methods I return directly from inside the try. The finally still runs before control returns, and the temporary obj variable goes away. A using block would be tidier for the command. But it would dispose the command even in the transaction case, and it does not express the conditional close of a shared field, so try/finally keeps the current ownership rules intact. For the DataTable method, dtTabla.Load also sits inside the try, so a failure while reading rows releases the connection too.

ObtenerDataSet has a different problem. When connectionString is non-empty, it assigns a new SqlConnection to this._conn. Every later method on the instance then silently uses that other database. I use a local conexion variable that defaults to this._conn and is replaced only for the duration of the call. The instance field is then never mutated by this method. The adapter opens and closes the connection itself, so no extra cleanup is needed there. The overload of ExecuteScalar that takes a conn string probably deserves the same look.

A test should run a deliberately invalid statement through each non-transactional method, catch the exception, and check that a following valid call succeeds. That shows the connection was closed. It should also cover a call with a transaction that fails and confirm the connection is still open for the caller to roll back. Finally, a call to ObtenerDataSet with an alternate connection string, followed by a normal query, should confirm the default connection is still in use.